Cave insects spawn around the cave interior's own position, which is the way in. Some of them end up over the wall by the entrance, off the floor the player can walk on, so they cannot be reached with the net. Cave bugs should appear on the cave's walkable floor.

Right now the cave-spawning code takes the position of `pbs.interiors[CAVE]` as the centre. It places each missing insect at a random offset of up to 8 units in x and z from there, plus a small lift in y. That interior object sits at the entrance, though. According to `updateRoomPaths`, the walkable area opens 15 units further along z. So roughly half the spawn square falls behind the entrance wall. I could filter spawn points with `pfc.getWalkable` and retry, but that makes the spawn count uncertain. Shifting the centre by 15 on z matches the room's layout directly, so I'm doing that and adding a comment that explains the offset.

The cave net test currently works around the problem. It walks in first, waits for a bug on walkable ground, and filters by `getWalkable`. With the fix it can just pick the bug furthest from the exit. Because bugs move, the test should accept whichever one the net actually catches. It should also check that `CaveInsects` drops to 2, and that leaving the cave finishes.